Our protobuf DTOs, ApplicationComponentRelationship among them, are still bound to the AlviRel.ProtoBufNet namespace for their contract attributes, the IExtensible/IExtension plumbing and DataFormat values. We want these message classes to compile against the standard protobuf-net library, which lives under the ProtoBuf namespace, so the project no longer needs the AlviRel-specific assembly. The move must not change anything on the wire. Field names, tag numbers, data formats, optional-field tracking and unknown-field round-tripping all have to behave exactly as they do now, or existing peers will stop decoding our messages.

Right now this class imports AlviRel.ProtoBufNet and names it with a global:: prefix in every attribute. That covers ProtoContractAttribute, both ProtoMemberAttribute uses (tags 2 and 3, TwosComplement), the IExtensible base, and the explicit GetExtensionObject implementation that delegates to Extensible.GetExtensionObject. Each id is held as a nullable long. The getter returns 0 when the field is unset, and the Specified/ShouldSerialize/Reset members let the serializer tell "unset" apart from "0". None of that logic depends on the namespace. Only the library binding does.

The fix is a namespace retarget to ProtoBuf. I am keeping the fully qualified global:: form so the edit mirrors the current structure exactly. Adding aliases or rewriting the members would widen the change for no gain. The type and member names under ProtoBuf (ProtoContractAttribute, ProtoMemberAttribute, DataFormat, IExtensible, IExtension, Extensible) line up one-to-one with the ones used now, so no signature changes should be needed. Regenerating the classes from .proto files would also work, but it risks reshaping properties and comments. A straight rename is easier to review for wire compatibility.

I will deliberately leave Name, IsRequired, tag numbers and DataFormat as they are. Another ApplicationComponentRelationship definition in the same namespace declares these fields as ZigZag, while this one uses TwosComplement. I am not reconciling that here, because changing either would alter the encoding, particularly for negative ids. That mismatch, and how both definitions coexist, still needs a separate look. I should probably also confirm that the ShouldSerialize and Reset method naming still gets picked up the way protobuf-net expects. The same retarget has to land in every DTO that uses the old namespace: BTConfigurations, ApplicationDiagnosticDataInfo, CacheConfigurationInfo and the rest. The project's package reference must change too, otherwise nothing compiles.

Tests should pin down byte-for-byte output for a few fixed instances: both ids set, one set to 0, one unset, and a negative id. The stated ten-byte varint for negatives under TwosComplement should still hold. Decoding must keep Specified false for absent fields. A payload carrying an unknown field should survive decode and re-encode through the extension object.